When the UniV3 customer import creates a new contact, the contact's name record is not always written, so new customers can end up without a saved name. Every newly created contact should get its name saved, while existing contacts keep today's behaviour.

Early in the save routine, iID is read from Contact["id"] (or -1 if the key is missing), and the iID <= 0 branch handles the not-yet-existing case. Much later, the c..c_Name InsertOrUpdate call is gated on Contact having a "name" key, or on Contact["id"] being missing or not positive. That check re-reads the dictionary at a point where the contact has probably already been created and its id probably written back into Contact. So for a new contact without a "name" key, the "is new" part of the check is likely false by then, and the name insert is skipped. That needs confirming in the code between the two points.

I will record whether the contact is new into bNewContact right after iID is computed, and use that flag in the name condition. This is cleaner than reordering the code or clearing the id again. Existing contacts still update the name only when "name" is supplied. A test should import a new contact without a "name" key and check that the name row gets saved. It should also check that an existing contact without "name" leaves its name untouched.